The shop code for weapon previews and outfits uses local names that hide what they hold or say the opposite of what they mean. The money icon sprites are called "moneyIconSomePac", locals named "gameObject" hide the component's own property, an Animation is called "asSelf", and the outfit flag "isCanBuyOutfites" is actually true when the player cannot afford the item. This makes the code easy to misread and likely to be "fixed" wrongly later. Please give these locals clear, accurate names. How the shop looks and behaves must not change.

In the weapon preview setup, two PackedSprite locals are fetched from "Money/MoneyIcon" and "Money/HardMoneyIcon" and named moneyIconSomePac and hardMoneyIconSomePac. They are hidden or shown depending on whether the weapon costs hard or soft currency, and then placed with EZScreenPlacement at -moneyWidth/2. The "SomePac" suffix is unclear. The outfit submenu code further down the same file already uses moneyPackSprite and hardMoneyPackSprite for the same pair of icons. Using those names in the weapon path as well makes the two blocks read alike, so I prefer that over making up a third naming.

The weapon and outfit refresh loops each declare a local GameObject called gameObject to hold the result of Actor.GetEquipPerfabObject. Because UIShop is a MonoBehaviour, this hides the inherited gameObject property inside the loop body. It compiles, but a reader can easily think the code is reading Equipment off the shop itself. I'll rename them weaponObj and outfitObj after what they hold. I need to check each loop body so that every use that means the prefab gets the new name, and that nothing in that scope was meant to refer to the component's own object. Probably nothing was, since the local was declared and used right away for GetComponent<Equipment>. The equipped-item animation block reuses a single Animation local, asSelf, for both the "EquipIcon" and "OwnEffect" sprites. A plain anim fits it better, and reusing it for the second sprite stays as it is.

The flag matters most. In the outfit purchase display, isCanBuyOutfites starts false and is set true when GetRealSilicon() or GetRealGold() is less than moneyNumber. When it is true, the price text turns MenuColorRed and plays the blink animation. So the name says the reverse of what the flag means. The weapon path's isCanBuyWeapon really is true when the player can afford the item, which makes the outfit flag even more misleading when the two are read side by side. I could keep the name and flip the logic instead, but that touches the comparisons and the branch, and a mistake there would change what players see. Renaming it isNotEnoughMoney matches how it is set and used and leaves the logic alone.

Everything here is a local rename, so the compiler will catch a missed reference in these methods. The risks that remain are a rename landing in the wrong scope or a shadowed name quietly binding to something else. That is why I'll check the former gameObject scopes by hand. The related shop files get the same treatment: a skill lock flag named a_isLock, an inverted facility flag named Unlock, a local gameObject that shadows the property, and a leftover doubled (int) cast. Each should be made clear without changing behaviour.

For checking, this works as a regression pass on the shop screens. For weapons, the correct currency icon should show for hard and soft prices, both icons should sit offset by half the text width, and half-price time should still halve the number. For outfits, the price should turn red and blink exactly when the player's silicon or gold is below the price, and stay normal when they have enough. Equipped items should still play "Equip anim Light" and "Equip anim Star" when those animations are not already playing.

The code should compile with no new warnings about hidden members. The values on screen should be the same as before for the same player data, since no comparison, constant or call order changes.